The channel display control no longer builds against the rest of the library. The device-control and image-processing types now live directly in the top-level lordaTor namespace. The display-mode enum member the control checks has been renamed. Some channel border and screen colour state the control uses has no declaration. The control should compile and behave as before, so the library builds as one unit and its tests can run.

The file still imports lordaTor.DeviceControl and lordaTor.ImageProcess. It also builds DVRNetCompleteCallBack through the fully qualified lordaTor.DeviceControl path, in two places: when the request handler is removed during shutdown, and inside the ThreadInterruptedException handler. Those types now sit in lordaTor itself, as the new BlockingQueue does and as the test's plain "using lordaTor" for JpegHeader3016 and ImageSource suggests. So I drop both imports and point the two callback constructions at lordaTor.DVRNetCompleteCallBack. A blanket alias would only hide the move. The paint code compares GetParent().DisplayCHMode against DisplayChannelMode.NoDisplay. That member is now None, and the meaning of the check is unchanged: draw the channel caption only when a display mode is set and RealChannelID is nonzero.

Next to mChannelHoverColor, the class needs a border width and border and screen colours. Other members probably read these but they were never declared, so I add them as plain private fields. Nothing here gives them defaults, so whatever uses them may still need initial values set; I'll check the constructor. Other files that import the old namespaces also still need a look. For tests, building the library at all is the first gate. The header-parsing test pins the parser's reading of time, status and play bits. A test that adds and removes the callback on stop would cover the renamed delegate path.